The deck editor test drives its filters by calling component methods directly, so the player's typed commands (clicks followed by `show`) are never exercised as typed. Tests need a way to feed typed command lines through the program's own reader while the game loop runs, and to capture the printed output.

Today GameRun offers static Click and Drag helpers that reach into Program by reflection. ReadCommands, however, reads Console.In directly and posts each command other than `wait` to the loop without waiting for it. So a test cannot hand it a script. If it could, commands would also race each other: a `show` could run before the frame in which a filter click took effect. I am making ReadCommands take a TextReader. After posting each command, it waits until a second post that runs on the next frame. Quitting at end of input moves into Program's thread lambda, so a test reader that ends does not quit the game.

In GameRun I add Type. It starts ReadCommands on its own thread with a StringReader over the joined lines and swaps Console.Out for a StringWriter. It then runs the loop until that thread ends, with a 10-second bound, and restores the console in a finally block. The thread has to be separate because ReadCommands blocks on each frame. Calling it on the test thread would deadlock the loop. `wait` stays out of scope. The deck test should assert the `collection (1 of 6)` line after two rarity clicks, and six distinct entries after reset.